The svn.checkout and git.checkout steps need to work against repositories that require a username and password, and the secret must never show up. It should not appear in the step log or in the clone's saved git configuration. In git's case it should not appear in the arguments git runs with either. Also, when svn.checkout targets a directory that already holds a working copy, the step should move that working copy to the configured url. Deployments run repeatedly into the same directory, and leaked secrets or stale checkouts are both unacceptable.

The handler tests for these two steps today only cover the plain local cases. svn.checkout is tested by importing into a fresh local repository, checking out trunk into a relative "co" and expecting "Checked out revision 1.". git.checkout is tested by cloning a bare local repository at a branch and failing on an unknown branch. Neither passes credentials, and nothing checks what happens when the target already holds a working copy. I still need to look at how the handlers currently treat username and password. The obvious ways are to append them as svn arguments or to fold them into the git url, and either one would put the secret into the process arguments, the log or the remote url git writes to .git/config.

For svn I want the password to reach the client through standard input rather than the argument list. That is why RunProcessAsync gains an optional input that is written to the child's stdin and then closed. For git I want a credential helper to answer git's prompt. Then the repository url stays clean, git keeps nothing secret in the clone's config, and the password is not a command-line argument. Embedding user:password in the url is simpler, but git persists the remote url and may echo it, which is exactly what the test should rule out.

The second half of the svn need is re-running into an existing directory. When the target is already a working copy, the handler should switch it to the configured url instead of failing or leaving it on the old one. A fresh checkout stays a checkout. I probably need to detect the working copy before choosing the subcommand, and an absolute target has to resolve the same way through LocalPath.

In the svn test, the setup also creates a branch by copying trunk to a branch path and commits a changed readme there. That moves the repository to revision 3, so the first checkout of trunk now reports "Checked out revision 3." and still reads "from-svn". The target becomes an absolute path so the second run can point at the same directory and use the branch url. The test then asserts success and that readme.txt now holds "from-branch". The first run passes a username and a distinctive password, and the log must not contain it. The unknown-url failure case stays as it is.

For git I need a real http remote that demands authentication. I run update-server-info on the bare repository so it can be served over the dumb http protocol. Then an HttpListener on a free port serves files from the temp directory only when the Basic Authorization header matches git's credentials, and otherwise answers 401 with a WWW-Authenticate challenge. That forces git to ask for credentials, so the helper path is actually exercised. Missing files get a 404.

The test should pin down that the http clone succeeds and that app.txt reads "on-release". It should also check that the password appears neither in the step log nor in the clone's .git/config. For svn it should check that the password is absent from the log and that the switch really changes content. I can only assert on the log and the config from the test. Keeping the secret out of git's arguments rests on the credential-helper design, not on an assertion. One edge worth care is stdin handling: closing stdin after writing keeps the child from waiting for more input. When no input is given, stdin stays unredirected as before, so the other callers are unaffected.